When the hero orders the monster team call in battle, nothing real happens. The team's monsters never appear as fighters: they have no chara info with stats, they are not told apart from ordinary monsters, the party never stands by while they fight, and sending them back does nothing either. State from the last battle can also leak into the next one. The call should bring the saved team's living members onto the party's side with stats from the monster table. They should fight the enemy from the next round until sent back, and each battle should start with no team called.

Right now `RegistBattleCharaInfo` only records a `TEAM_MEMBER` (unit, scene and group ids) in the members list. It never fills a `BTL_CHARA_INFO`, so a called monster has no HP, agility or action data and cannot act. Nothing clears `members`, the called team's unique ids, or `DQCmdBattleMan.now_monsteam_called` between battles. A team left called at the end of one fight would therefore still count in the next.

I'll add an `Initialize` that clears all three, and call it from `dq_battle.SetupBattleChara` right after `btlChrMan.Initialize()`. In `RegistBattleCharaInfo` I'll take a free chara info from the manager and fill it the way an encounter monster's is filled. That means the unit, first and begin ids, scene, group and group list ids, `mons_dat` and `act_param` by unit id, and `appear_round` set to the current round. The extinction, standby and dead flags are reset. Stats come from `CMonsterParam.GetMonsterParam(unit_id)`: level, HP clamped to at least 1, MP, agility, and power and defence copied into tikara and stamina as well. Then `SetInitialState` runs. I'd rather reuse the monster-table path than copy the members' saved stats, because the save only keeps monster id, MP and life.

Several other places have to change with it. `GetUnitCategory` has to report MONSTER_EX for unit ids in the called team's unique id array, and that is why `Initialize` has to zero the array. The TEAM_CALL and TEAM_BACK actions in `dq_battle` build the members and set the called flag. `dq_main` runs `AdjustForBeginRound` and issues TEAM_BACK. `CMonsterTeamData` needs a way to read members. A test should pin the whole cycle. The called member should take the right unit id, MONSTER_EX category and max HP. On the next round the hero stands by while the mate targets MONSTERS1 and does damage. After TEAM_BACK the NPC slot is empty and the hero acts again.